Today the Store's hunter achievements are unlocked using hard-coded placeholder ID strings. The leaderboard code already reads its IDs from the generated Play Games ID class. So when real achievement IDs are configured, the achievement calls would silently keep the old placeholders. The achievement unlocks should draw on the same generated IDs, so that a single configuration update covers both.

In the Store code, once `highest` reaches the thresholds 5, 10, 20, 30 and 50, it calls `GameManager.unlockAchievement` with literal strings such as "YOUR_ACHIEVEMENT_PRIMARY_HUNTER_ID". After those checks it calls `GameManager.ShowAchievementsRequested()`. The generated `GPGSIds` class already defines constants like `achievement_advanced_hunter` and `achievement_senior_hunter`, and their values match these literals today. The trouble is that the two copies only stay equal by hand. The summary comment in `GPGSIds` even warns that the achievement strings must be kept in step, and that comment sits in a file marked "DO NOT MODIFY" that will be regenerated. I want each of the five calls to reference the matching `GPGSIds.achievement_*` constant, the same way the leaderboard IDs are passed to submitScore. Keeping the literals and editing them again would keep the drift risk.

Once Store uses the constants, the warning comment serves no purpose, so I'll drop it from `GPGSIds`. Regeneration would erase it anyway. The threshold logic and the final show call stay as they are. I still need to confirm that `achievement_primary_hunter`, `achievement_assassin_hunter` and `achievement_elite_hunter` exist in the generated class, because the build depends on them. A test could stub `unlockAchievement` and check that reaching 50 passes exactly the five `GPGSIds` values.